A contact cannot currently be saved to XML or loaded back from it. Both XML methods on the contact class exist but do nothing: storing writes no data, and retrieving leaves every property as it was. Anything that relies on the managed-object XML round trip (caching, export, passing objects around) silently loses contact details. I want a contact to write out its identifiers, name, address and contact fields, and to read them back when loaded, so a stored-then-loaded contact matches the original. Locations, users, user classes and alert templates need the same.

Right now `ManagedContact.StoreInXml` and `RetrieveFromXml` are empty, even though they implement `IManagedObject`. A caller gets no error, just a node with no contact data on the way out and an unchanged object on the way in. That silent no-op is the problem: the interface promises persistence and the class quietly ignores it. The sibling classes are in the same state, so I am filling this in across location, user, user class and alert template together, with the same shape for each.

For storing, I am writing one child element per property through `XmlHelper.ConditionalAddNameProperty`, using the property name as the element name. That covers ContactId, LocationId, ClientId, ExternalId, ContactFlags, Guid, FirstName, LastName, the two address lines, City, State, Zipcode, Phone, Cell, Fax, Pager, Email, MSN, AIM and ICQ. The helper's name suggests it skips empty values. I still need to confirm that in the helper, because it decides whether a blank field round-trips as "absent" or as an empty element.

For loading, I walk the direct children of the given node from `FirstChild` through `NextSibling` and assign each property when the element name matches. I prefer this over looking up each field with `SelectSingleNode`. It is one pass, it ignores unknown elements, and it leaves a property untouched when its element is missing. That fits a storer that may omit values. I am also not reaching for reflection or an XML serializer. The other managed classes are getting the same explicit per-property pattern, and keeping them alike makes the field list easy to audit against the field map.

Edge cases follow from that design. Name matching is exact and case-sensitive, so the element names written by `StoreInXml` must match what `RetrieveFromXml` compares against character for character. If an element repeats, the last one wins. Only direct children are read, so nested structures are not seen. For the contact I assign `InnerText` straight to each property and do not convert it explicitly the way the user class does with `CInt`, `CBool` and `CDate`. If ContactId, LocationId, ClientId or ContactFlags are numeric, that relies on implicit conversion, probably from Option Strict being off. Malformed text would then throw at load time rather than being skipped. I should check the property types, and Guid in particular, to be sure the implicit conversions behave.

The other classes need the same fill-in with their own fields. Location stores Name, Address, Zip, Country and Comments alongside its ids. The user class parses its numeric and boolean fields explicitly and turns its id lists into and out of comma-separated text. The user class entity parses its permission as a `BigInteger`. The alert template stores AlertActionID, Name and Comment. The stale doc comments on the user class, which say loading does nothing, have to be rewritten to describe the new behaviour.

A test should pin down the round trip. Fill a contact with distinct values in every field, store it into a fresh node, retrieve into a new contact, and compare every property. It should also check that a node missing some elements leaves those properties at their prior values, and that unrelated child elements are ignored. The element names themselves are worth asserting, since other code may read these nodes directly.